When GetTransactionDocumentPdf gets a 401, callers are supposed to see ErrorMessage set to "IdmError", the same as the other service calls. Today that marker is overwritten by the raw response body. Callers therefore cannot detect an auth failure on PDF requests. A 401 should keep "IdmError", and other non-200 responses should still carry the body.

Right now GetTransactionDocumentPdf reads the body and sets resultModel.ErrorMessage to "IdmError" on Unauthorized. That is not an early return, so control goes on into the non-200 branch. That branch logs the response and then assigns ErrorMessage = result before throwing, so the 401 marker is always lost. The doc comment even describes this replacement. I want the 401 marker to survive and the logging and throw to stay as they are. I could add an else or an early return on 401, but that would skip the logging and the exception. The smallest fix is to assign only when nothing is set yet, with ErrorMessage ?? result. This relies on ErrorMessage starting as null, which probably holds for the default model, but I should check.

I also need to update the doc comment and the inline comment to describe the new behaviour. A test should assert that a 401 yields "IdmError" from GetTransactionDocumentPdf, next to the existing IdmError assertions for other calls. Ideally a second test asserts that a non-401 failure still yields the body.